In the SOAP fault handler, most error cases take their message box text and title from shared constants. The "Security" and "Logic" cases still carry hard-coded Chinese strings. That makes them inconsistent and easy to miss when the wording changes or gets localized. These two messages should come from the same central definitions as the others.

The handler switches on soapEx.Actor. The "Logon" and "Concurrency" cases already use SP_LOGON_TEXT/SP_LOGON_TITLE and SP_CONCURRENCY_TEXT/SP_CONCURRENCY_TITLE. "Security" still passes the authentication-failure text and title inline, and "Logic" still passes the system-error text and title inline. I'll follow the pattern the file already uses and route both through SP_SECURITY_TEXT/SP_SECURITY_TITLE and SP_LOGIC_TEXT/SP_LOGIC_TITLE. Putting the strings into a resource file instead would be a bigger step than the rest of the switch has taken.

Since nothing else changes, those four constants probably need to exist already in this class or a base class. I need to check that, and confirm their values match the current wording exactly, so the user sees no change. A test, or a check by hand, should trigger a "Security" fault and a "Logic" fault and confirm the dialogs show the same text and title as before. The hard-coded text in the expired-user case stays as it is for now.